The food drag component keeps an ignoreAttaching flag and a public Touch getter that nothing relies on any more. Foods never attach to one another (only liquids do), so the flag only misleads readers. Strip this dead state so the drag code shows what it actually does.

Right now EumsikKkulGi has a hidden public bool ignoreAttaching. EumsikMulchae.IgnoreAttaching sets it to true, and it is reset to false when the held touch reaches MTouchState.Release, just before ReleaseTouch. Nothing in this class reads it between those two points, and a food never attaches to another food. So the flag does nothing. I will delete the field and the reset. EumsikMulchae.IgnoreAttaching stays as a no-op with a comment, because callers probably still go through it. The Touch property's getter also looks unused, so I will keep only the setter.

Before deleting the field I need to search the project for any other reader of ignoreAttaching or of the Touch getter, because either removal would break compilation. Release handling has to stay as it is: only the held touch's Release ends the drag. A test should check that releasing the held touch still calls ReleaseTouch and ends the drag.